The SOAP client's service constructor only picks between two hard-coded endpoint URLs, one secure and one plain. To use a different server, callers must overwrite Url in code after construction. Deployments need to set the endpoint through application configuration, without recompiling.

Today the ClientSuperserverImplService(bool secure) constructor sets Url to one of two fixed addresses. Host and path are the same for both, and only the scheme changes with the flag. Anyone pointing the client at a staging or other host has to change code or set Url after constructing the object. I want an appSettings key, named with the full class name "daldavel.XMLRouteClient.ClientSuperserverImplService", that supplies the whole Url. When that key is present it takes priority over the secure flag. When it is absent, the current secure/plain choice applies unchanged.

I read the value through System.Configuration.ConfigurationSettings.AppSettings and treat null as "not configured". An empty string would still be taken as the Url, which is probably worth a look. Callers can still overwrite Url afterwards, and the doc comment should mention the new setting. A test should cover both cases: with the key set, Url equals the configured value for either flag, and without it, the two existing addresses come back.